In DeleteIndex, the Solr query that selects an item by id and tenant is written out twice: once for the existence check and once inside the delete payload. The two copies can drift apart, and then the delete would hit different documents than the check confirmed. They should share one definition.

DeleteIndex builds the string "id:{itemId} AND tenant_id_s:{tenantId}" inline when it calls ExecuteSearch to check that the item exists. If nothing is found, it throws an ArcException. Otherwise it builds the same query text again, by hand, inside the XML delete body that it posts to the core's /update?commit=true endpoint. The two copies match today, but nothing ties them together. If one is edited later, for example to change a field name or add escaping, the delete could quietly target a different set of documents than the lookup verified.

I'll build the query once in a local itemQuery and use it for both the search call and the payload. The strings sent stay exactly the same, so behaviour does not change. I'm keeping this as a local variable rather than a helper method because the query is only needed in this one method. A test should check that, for an existing item, the posted body is "<delete><query>" followed by the same query passed to ExecuteSearch, and that a missing item still throws before any post is made.